When a scene's asset bundle fails to load during a page transition, the app hangs. The load coroutines wait only for the scene-loaded callback, so if the bundle task finishes with an error the wait never ends. The loading window stays up and no input works.

A failed scene load should end the transition cleanly. The error should be reported, the previous scene and page should come back, and the loading window should close. Also, when a newly loaded scene does not contain the requested page, the transition should fall back to that scene's default page instead of failing outright.

Two coroutines load scenes from asset bundles. One lower-cases the scene name to build the bundle name, and the other uses `AssetBundleFullPath` as given. Each creates an `AssetBundleTask` and registers a `LoadLevel` callback that sets `sceneLoaded`. Its `OnFinish` handler only disposes the task. The coroutine then spins with `yield return 0` until `sceneLoaded` is true. The existing comment already admits the flaw: if the task fails without calling the level callback, the loop never ends. `OnFinish` does receive a `System.Exception error`, but nothing reads it, so a failure never reaches the coroutine.

My fix is to set a `loadFailed` flag in `OnFinish` whenever `error` is non-null, and to make the wait stop on either flag. After the loop, I decide by checking `!sceneLoaded`, not `loadFailed`. That way, if the callback fired and the task then reports an error while cleaning up, the load still counts as a success and follows the normal path. I considered two alternatives. A timeout would be arbitrary and would still hang for its full length. Doing the recovery inside the `OnFinish` lambda would run it outside the coroutine, leaving the coroutine still waiting. The flag keeps everything inside the coroutine, so it can simply `yield break`.

Recovery needs the scene and page that were active before the attempt. I capture `currentScene` and `currentPageController` before `OnStartLoadScene()` runs, because that step probably tears down or clears them. A shared helper then restores them. It reports through `OnTransitionError` with a load-failure message, puts the old scene and page back, calls `NoticeLoad()` on the scene, re-shows the page with `CurrentPage.Parameters`, and hides the `LoadingWindow` with `OnFinishTransition` as the callback. I read `CurrentTransition.LoadEffectType` before calling `OnTransitionError`, because that call may reset or replace `CurrentTransition`. I still need to confirm that in `OnTransitionError` itself. Both coroutines need the same change, so the helper keeps their failure paths identical.

One edge case needs a look: a failure on the very first transition, when no scene or page was ever loaded. The captured values may be null there, and the helper would call methods on them. I also need to check whether `OnStartLoadScene` unloads the old scene objects. If it does, `NoticeLoad()` would be called on a destroyed object, and restoring would mean reloading, not just reassigning.

In `switchPage`, `GetPageController` can return null for a page name that the freshly loaded scene does not contain. Right after a scene load, `currentPageController` is probably null, so failing at that point leaves nothing on screen. I want to handle only that case. When the page is missing and there is no current controller, I log the error, take `GetDefaultPageController()`, and rebuild `CurrentTransition` as a new `PageEntry`. The new entry keeps the same scene name, effect type and bundle path, uses the default page's `PageName`, and has null parameters, since the original parameters belonged to a different page. If a page is already showing, the existing `OnTransitionError` path stays. I still have to check that every scene defines a default page, because a null default would fail on the next line.

Tests should cover several cases. A bundle task whose `OnFinish` reports an error without the level callback should end the coroutine, call `OnTransitionError`, bring back the previous page, and hide the loading window. A successful load should behave as before. An error reported after the level callback should not trigger the restore. A scene load that names a missing page should land on the default page with a rewritten `CurrentTransition`, while a missing page within the current scene should still raise the error.